The player's rotated and screen positions are worked out twice each frame: once in the per-frame update and again for the hit tests. The extra pass is wasted work and may use camera state that is not this frame's. The positions should come from a single place, in step with this frame's camera.

Right now the player's `update` counts `invincible` down, then sets `rotpos` from `pos` transformed by `stg.camera.ypr`. It also sets `spos` by projecting that through `stg.camera.viewport` with `stg.projection`, `stg.view` and `stg.camera.gamematrix`. `collisioncheck` is documented as running right after this frame's camera and projection are built and before the enemy, bullet and boss hit tests read `rotpos` and `spos`. That makes it the natural owner of this step, and it probably computes both values already. I need to check its body to confirm that before I drop the copy in `update`. If `update` runs at a different point in the frame, its copy may use older matrices, or simply repeat the work.

I'm removing the computation from `update` rather than from `collisioncheck`, because only `collisioncheck` has a guaranteed place relative to the camera build and the hit tests. Both doc comments need updating so `collisioncheck` is named as the one place that keeps these positions in step with the stage rotation and camera. One risk remains: anything that reads `spos` between `update` and `collisioncheck` would see last frame's value, so the call order needs a check. A test should pin down that `spos` after `collisioncheck` matches a projection of `pos` through the current camera.